The scope display code is hard to read because many locals have names that say nothing about what they hold. In the curve-display routines the scope settings object is held in a variable called `sss`. Nearby code uses `num`, `num2`, `scc` and `displayColor2`…`displayColor6`. Anyone maintaining the curve, colour and averaging logic has to trace each of these back to its source before the code makes sense. The locals should be given descriptive names that match what they hold. Behaviour must stay exactly the same: same settings read, same curves drawn, same colours applied.

In this file, both the routine that fills memory curves and `DisplayCurves` start by fetching the module's `ScopeNewSettings` into a local named `sss`. Everything after that, including channel inputs, scales, inversions, positions, memory enable flags, math, trigger, XY mode, persistence and external-channel settings, is read through `sss[...]` or properties such as `sss.Position1` and `sss.PositionM2Ch2`. The name carries no meaning. With dozens of reads in a row, the reader has to keep remembering that `sss` is the settings object. The other scope files have the same habit with `num`, `num2`, `scc` and numbered `displayColor` locals, so this file is one piece of a wider clean-up of local names.

The cause is only naming. Nothing in the logic is wrong. The fix is to rename `sss` to `settings` in both methods and leave every expression otherwise untouched. I considered a longer name like `scopeNewSettings`, and one sibling file already uses that for the same object. Here it would make each of the many indexer lines noticeably longer. Since `settings` is the only settings object in these methods, the short name is clear enough. I also considered dropping the local and calling `module.ScopeNewSettings` directly on each line. That would change how often the property getter runs and add noise, so I'll keep the single local.

One oddity stays as it is. The first method already holds `Scope.GetApp().Module` in `module`, yet the next line calls `Scope.GetApp().Module` again and casts it to `ScopeModule`. `DisplayCurves` does the same cast on `instr`, which is already a `ScopeModule`. Simplifying either would be a separate edit, and I want this one to be a pure rename that is trivially reviewable. The string keys such as "ChMathFonction" also keep their exact spelling, because they are lookup keys into the settings collection, not identifiers I own.

Edge cases are few but real. I have to make sure `settings` does not collide with any field, property or parameter already in scope in these methods. A class member called `settings` would be shadowed silently, so I will check the class and its base before renaming. Every occurrence within each method must change, or the build will fail, which at least makes a missed spot easy to catch. The casts like `(int)settings["XYMode"].Value` still unbox exactly as before, so the runtime type expectations do not move.

In the sibling files, the same approach applies. `num` becomes `currentData`, `viewMemories` or `factor` according to what it holds. The loop index `num2` becomes `ch`. `scc` becomes `colorSettings`, and the numbered colour locals take the names of the settings they read, such as `memory2Ch2Color`. Any further files touched by the clean-up should follow the same rule of naming after the source setting. Comments that refer to these variables need to be checked so they don't mention old names.

Testing should pin down that nothing observable changes. Loading a fixed settings state, calling `DisplayCurves` and the memory-fill routine, and comparing the resulting curve data and positions against a run from before the rename would catch an accidental swap, for example `Position1` with `Position2` during a careless edit. A clean compile plus that comparison is sufficient for a rename of this kind.